The screen dump that the play harness prints lists each object by its bare name. The achievement list repeats the same child names in every row (each row has its own CollectButton, for example), so the output can't tell them apart, and a script can't say which one to click. Entries should be labelled with their parent so rows are distinguishable. Images without a sprite should also show up in the dump, because image state such as on/off matters to tests.

The dump loop in Program prints one line per component kind for each object: button, image, text, slider, field, animator and sprite. Every line uses o.name. Rows built from a shared template, like the achievement items, produce several identical "button CollectButton" lines, and the new progress tests want to click things like "TotalVictories/CollectButton". I'll compute a label once as parent name plus "/" plus object name, falling back to the bare name when transform.parent is null, and use it on every line. That is clearer than trying to make child names unique in the scene. Whether the click command resolves "Parent/Child" paths is probably handled in the command lookup, and that needs a look so the dump and the click syntax agree.

The image branch currently fires only when spriteName is non-empty, which means only when the image has a sprite. Images like a star that is toggled on and off may not have one, and then they vanish from the dump even though their enabled state is what tests check. I'll key the branch on image != null instead. spriteName stays empty in that case, so no sprite text is printed, and the "(off)" suffix still reads image.enabled. It remains an else after button, so buttons with images aren't double-listed. Tests should check that sibling rows print as distinct Parent/Child labels and that sprite-less images appear with their on/off state.